Several work-time endpoints misbehave. The conflict search by employee first or last name finds no one when a name is typed. Work-time change history entries are never persisted. Filtering the work-time view by a user name that matches nobody shows every worker's entries instead of none. Creating a work-time application also fires an extra contractor-application command that should not run there.

Each endpoint should do what its inputs say: name search returns matching employees, history is stored, an unmatched name yields an empty view, and application creation has no stray side effect. Schedules and audit data depend on this.

The conflict query filters on name with `string.IsNullOrEmpty(model.Name) && x.User.Name.Contains(model.Name)`, and the same form for `LastName`. That is inverted. The Contains branch can only count when the search term is empty, so a real name never narrows anything. I'll negate both `IsNullOrEmpty` checks so each clause applies only when its term is supplied. One edge needs a look: with both terms empty, the whole name condition becomes false and the query returns nothing. I should confirm whether callers always send at least one name.

In the history endpoint, `WorkTimeChangedHistories.AddAsync(history)` is followed straight by `return Ok()`. `AddAsync` only tracks the entity, so the row is probably never written. I'll add `SaveChangesAsync` after it. I'd rather fix it here than depend on some later save, since the request ends right there.

The user filter in the work-time listing treats an empty `userIds` as "no filter". When `userName` is given but matches no users, `userIds` is also empty, so every worker's times come back. The condition has to tell "no filter requested" apart from "filter matched nobody". I'll require `userIds.Count == 0 && string.IsNullOrEmpty(userName)` for the pass-through case. This applies both to the database query built when `runEmptyQuery` is set or the cached list is empty, and to the later in-memory filter over `workTimes`. The two must stay consistent, or cached and uncached paths will disagree.

`CreateWorkTimeApplication` starts by running `CreateUserApplicationContractorCommand` with a fresh `UserApplication` logged. It then goes on to resolve the user and build its own application with a new `appId`. That command probably creates a separate, unintended application record, so I'll drop it. Anything that relied on that record still needs checking.

Tests should pin down four things. A conflict search by first name alone and by last name alone returns matching users. Posting a history change leaves a stored row. A `userName` with no matches yields an empty list on both the uncached and cached paths. No filter at all still returns everyone. Creating a work-time application produces only the intended records.